The club window ("동아리") has no controls. Opening it should show a list of my clubs, which I can reorder by dragging, and the public clubs. Below the list there should be one name field to create a club and another to join one, each with its own button, and a close button at the bottom. Today the window comes up unusable, so players cannot create, join or reorder clubs from it. The window should use the same dark styling and Korean font as the neighbouring club-management and family panels.

The ClubEvent form already has the pieces the window needs. OnDrawItem paints rows. OnListActivated, the mouse handlers and OnListKeyDown handle interaction, and a double-click path queues OpenClubThread. StyleTextField and CreateButton build the inputs. Nothing creates the controls, though, so I need a constructor that builds and lays them out. The manager and family panels are being given constructors in the same style, and I'll follow it: the "맑은 고딕" 9pt font at charset 129, ScalePoint and ScaleSize for positions, and a background of Color.FromArgb(37, 37, 37).

The list goes at (12, 12), 296 by 260, drawn by the owner with OnDrawItem. Dragging to reorder depends on the MouseDown, MouseMove and MouseUp handlers all being attached. OnListMouseLeave is meant to cancel a drag, so I have to make sure it is attached to the leave event and not to MouseUp. I need to check that before I finish.

The create and join rows differ only in caption and host action (CreateClub or JoinClub), so I'll build them in one loop over tuples and move y down by 32 each time, starting at 280. Each button reads field.Text, trims it, and captures the text before calling EnqueueUiAction. That way the queued lambda gets the value typed at click time, not whatever the field holds when the action runs. Enter in either field goes to OnDialogKeyDown. I still need to look at how that handler decides which action a field triggers.

After the loop, y is the top of the full-width close button, and the client height is y + 40. Adding a third input row later will then push the layout down without hand-editing coordinates. A test should check that the window opens with both rows and the close button inside the client area. It should check that create and join send the trimmed text to the matching host method, and that a drag still reorders entries.